When the game starts, the lorry lines of both worlds are visible, although only the current world's lines should show. Also, a paid no-ads purchase is not kept: after a restart the ads come back. Both should behave correctly from the first frame.

At startup, GameRoot initialises the managers in a fixed order. It calls WorldMgr.Init and then PlayerMgr, WorldViewMgr and the others, but nothing hides the lines of the world the player is not in. On a world switch, QuitWorld and OnNewWorld probably swap which lines are active. Start is the one moment nobody sets them. Right after WorldMgr.Init, CurWorldID is known, so I deactivate the parent of GameMgr.world[1 - CurWorldID].lorryLines there. This assumes exactly two worlds, which the 1 - id form relies on. I leave the current world's lines untouched rather than forcing them active. I should still check that WorldViewMgr does not toggle them again.

For purchases, IAPManager gains a start-up step that re-applies what was already bought. I call it after AdManager.Init, so the ad manager exists when the ads are removed, and before NoAdsMgr.Init, so the no-ads window and checks see the restored state. Tests should pin down three things. After a few frames, the current Lines_ object is active and the other is inactive. A paid purchase is marked bought. It is granted again on the next start.